The add-in and installer code has several misspelled or meaningless identifiers. The title label on the browser form is named "FromTitle" when it means "FormTitle". The version property is spelled "AddinVersioin". A resource key reads "AltaTorDescpription". An installer field is called "vs20010" but stands for VS 2010. Some locals are named `a`, `th2` and `dte2` even though they hold other things. These names make the code harder to read and search. I want the names corrected and made descriptive, with no change in behaviour.

Today the designer code for this form declares a Label field called FromTitle. It creates the label, sets its properties (transparent background, location, size, the text "AltaTor", hidden at start), adds it to Controls and gives it the Name "FromTitle". The form's code-behind uses it in three places: it writes the document title into it, shows "正在加载..." on Navigated, and makes it visible on first show. The name is a typo for FormTitle, so I'm renaming the field, its designer comment, every reference and the Name string. The Name is set to the same string as the field, so it should follow the rename. Nothing should look up the control by that string, but a search for "FromTitle" will confirm it.

I'm doing this as a set of plain renames rather than wrapping or aliasing anything. The other renames follow the same rule. AddinVersioin on Common becomes AddinVersion, and its callers move with it: the navigation header, the version label, the registry write and the EncryptData setup. The HTTP header name "AddinVersion:" is already correct and stays as it is. Unclear locals get names that say what they hold: `a` becomes data, `th2` becomes starter, and `dte2` becomes sel because it holds a TextSelection, not a DTE2. The private helper replaceIt becomes ReplaceTokens. The installer field vs20010 becomes vs2010. The lookup key "AltaTorDescpription" becomes "AltaTorDescription". That one is a string and not a symbol, so the compiler won't catch it. The language resource that supplies it probably uses the misspelled key, and it needs a check and an update, or the menu description will come back empty.

There is no logic to test. What matters is that the solution builds, the form's title label still updates and appears on first show, the menu description text still resolves, and the installer still detects and installs for VS 2010.